Some local variable names in the analyzer code actions and parsers are unclear. In the xUnit DisplayName fix, the new argument is called `attribute` although it is an argument, and the result goes into a temporary that is returned immediately. Other code actions have similar vague names. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the xUnit code action, the method builds an `AttributeArgument` with a string literal from `GetAttributeDescription(methodName)` and a `NameEquals` for `ArgumentName`. It stores that argument in a variable named `attribute`. Because `originalAttribute` sits right next to it, the name suggests a whole attribute rather than the single DisplayName argument. I'll rename it `displayNameArgument`. I'll also return the `ReplaceNode` result directly instead of keeping `changedAttribute`, since that variable adds nothing. The lookup with `.First` on `NameEquals?.Name` matching `ArgumentName` stays as it is. So does the early return of `originalAttribute` when the method name is empty, and the comment about keeping Skip and other arguments untouched.

This is a readability pass across several files, so the other renames follow the same idea. `@namespace` becomes `namespaceDeclaration`, and `newClass` becomes `newTypeDeclaration`. The type declaration may not be a class, so the old name was misleading there. In the same spot I'm dropping the `as TypeDeclarationSyntax` cast, because `ReplaceNode` accepts the node either way. No behaviour should change, so the existing code-fix tests should pass unchanged. It is still worth checking that a test covers a `[Fact]` that has both an empty DisplayName and a Skip argument.